The generated WCF service references still expose surface nobody should use. Each client can be built with any caller-supplied binding and address, which sidesteps the central endpoint configuration in ServiceEndpoints. The KvsService references also carry an unused IServiceChannel interface. The wanted outcome is that every reference client gets its binding and address only through ServiceEndpoints, and that the dead channel interface is gone. The KvsService (v1) reference is the focus here, with the sibling references handled the same way.

Right now ServiceClient in BralaLor.Core.KvsService has two constructors. The parameterless one asks BralaLor.Core.Services.ServiceEndpoints for the binding and address keyed "KvsService.IService". The other takes a Binding and an EndpointAddress and passes them straight to ClientBase. That second one means any caller can bypass the central endpoint lookup. Next to the client sits IServiceChannel, which combines IService with IClientChannel. It is the usual generated channel interface and is probably unused, since the client derives from ClientBase<IService> and not from it. The header comment lists it as part of the file, so the comment has to change too.

I'm removing the overload and the interface rather than marking them obsolete. Keeping them leaves the bypass open, and generated-style code gains nothing from a deprecation period. KvsServiceV3, VeehouderService, VeetransportService and BedrijfsregisterService get the same treatment so that all the clients stay consistent. The risk is existing callers: anything that builds a client with an explicit binding, such as a test harness or a factory, or that refers to IServiceChannel, will stop compiling. I still need to search the solution for those and move them onto the parameterless constructor, which may need ServiceEndpoints to be configurable in tests. The check worth pinning down is that each client, built with no arguments, resolves the expected binding and address from ServiceEndpoints for its key.